MouseOrbit reaches for its transform in an inconsistent way. A few spots qualify it with `this.` and the rest of the class uses the bare `transform`. The wish is for a single, plain style across the class, so it reads uniformly and is easier to maintain. Behaviour must not change.

In `initOrient`, the class reads `this.transform.eulerAngles` to seed `x`, `startX` and `y`. In `Reorient`, it writes `this.transform.rotation` and `this.transform.position`, setting the position to the rotation applied to a vector `distance` units back, plus `target.position`. Inside a MonoBehaviour, `this.transform` and `transform` resolve to the same inherited property, so the qualifier adds nothing. It just makes these lines look different from the surrounding code.

My plan is to drop the `this.` prefix in those three places and touch nothing else. That means the Euler angle reads, the Quaternion built from y and x, and the distance offset calculation all stay exactly as they are. A local field or parameter named `transform` would make the unqualified name mean something else, so the rest of the class still needs a look for any shadowing. No other files need to change. A test should confirm that after `initOrient` and `Reorient` the camera's rotation and position match what they were before the cleanup.